Resuming a partial download can corrupt the result or keep running after it should stop. When a server ignores the range request and sends the whole file, the body gets appended onto the partial temp file. Cancellation can slip past the chunk loop, and a deleted temp file leaves stale progress behind. Resumes should either continue correctly or abort cleanly.

The resume path sends a ranged request and, after `EnsureSuccessStatusCodeAndReadBody`, goes straight to comparing ETags and writing into the existing temp file. Any success status passes that check, including a plain 200. A server that ignores the Range header would then have its full body treated as the tail of the file. I only accept `HttpStatusCode.PartialContent`. Otherwise, under `sync`, I delete the temp file if it exists, drop the entry from `urlDownloadProgress`, log a warning and return null. I abort rather than trying to reuse the 200 body as a fresh download, because the rest of this method assumes a range continuation. A null result already counts as a partial-download failure for the URI, so the retry logic upstream handles it. I still need to check that a later attempt restarts cleanly once the progress entry is gone.

Two related gaps need fixing too. The chunk do/while exits quietly when the token is cancelled, so I throw right after it resets `chunkTries`, and work after that reset never runs on a cancelled token. When the temp file has been deleted, `data` is nulled, but any other holder of that object still sees the old `BytesRead`, so I zero it first. Tests should cover a 200 reply to a range request (temp file removed, progress entry gone, null returned), a cancelled token during chunking, and a deleted temp file.